A new player's strategy world has no story chapters and no single missions in it. Story missions therefore can't be started through the single-mission flow, and required missions can't be enforced. A new game should come with every campaign chapter whose missions have a single-mission template, and with each of those missions, not yet passed. Each mission should know its chapter and which missions must be passed first. This is what lets mission gating, first-victory rewards, and the cheat that starts a locked mission work from the start.

The world-building helpers in this utility class already create entities for things like missions, each put in a group with its component attached and refreshed. Nothing creates the SINGLE_MISSION entities, though. Those are the MissionChapterComponent and SingleMissionComponent that the single-mission commands and SingleChapterMissionHelper look up by chapter id and mission template id. The start command in the single-mission code reads the chapter id, passed count and required template ids from those components. Without the entities, it has nothing to find.

I'll add two factory extensions next to the existing ones. The first builds a chapter entity from its id, the previous chapter's id, and the mission template ids, starting with an empty MissionsIds list. The second builds a single mission from its template id, chapter id and required template ids. Both go in Groups.SINGLE_MISSION and get the same null-argument guards as their neighbours. The previous chapter id is the one argument allowed to be null, because the first chapter has no predecessor. The caller passes chapter.PrevChapter?.Id. A CreateChapters routine in the single-mission commands will group campaign missions that have a single-mission template by chapter and call these two factories. That keeps the data-driven choice out of the factories, which stay dumb constructors.

Tests should check four things. In Chapter1, Mission2 won't start before Mission1 is passed. Mission1 won't start twice while it's running. Winning Mission1 raises its PassedCount to 1, pays the first reward, and unlocks Mission2. The cheat start should bypass the requirement.